The export dialog labels its image rows wrongly. The first row, which the generated HTML uses as the mouse-over image, is captioned "Default Image" and carries the hyperlink tooltip. The next row says "Rollover Image" but is really the click image, and the link row is called "Click Event" with a tooltip about playing MP3 sounds. Users pick the wrong file for the wrong event. Each row's caption, tooltip and title should describe what it actually does. The Cancel button should also close the dialog like the comment on its handler promises.

The three optional rows in the export form are checkEditOver with textEditOver at y=49, checkEditOut with textEditOut at y=75, and checkEditLink with textEditLink at y=102. Their captions and tooltips are offset by one. The y=49 row says "Default Image" and has the "Default" title, but its tooltip describes a hyperlink. The y=75 row says "Rollover Image" with the "Rollover Event" title. The y=102 row says "Click Event" and tells the user to browse for an *.MP3 file. The Over/Out/Link naming and the CheckBtn2, CheckBtn3 and CheckLink handlers suggest what each row really does: mouse-over image, click image, link. The text rows have been shifted down one slot, and the hyperlink text has landed on the first row.

I only want to move the text so it matches the behaviour. The y=49 row becomes "Rollover Image" and "Rollover Event", with the slide-over tooltip. The y=75 row becomes "Click Image" and "Click Event", with a tooltip about clicking. The y=102 row becomes "Link", with the hyperlink tooltip on the check box. Its text box gets a tooltip about typing the address and opening it with the button beside it. The MP3 wording goes entirely, since nothing here picks a sound. The "Default" wording also goes, because the default image is textEditUp, which sits on its own row.

I could instead move the controls or swap which handlers each row uses. That would change what the HTML generation reads and risk breaking working output for existing settings. The behaviour is right; only the labels are wrong, so I keep the fix to strings.

The Name properties are also crossed. checkEditLink's Name is "checkEditOut", and checkEditOver's Name is "checkEditLink". I leave them as they are. Anything that looks controls up by Name, such as settings persistence, would need a look before I touch them, and the user never sees them.

The Cancel button is wired to buttonCancel_Click, not to ButtonCancel_Click. ButtonCancel_Click sets DialogResult to Cancel and calls Close, so FormClosing saves the settings. I still need to check what buttonCancel_Click does. Since Cancel does not reach the close path, it probably does not close the dialog. I rewire Cancel to ButtonCancel_Click. I also fix that handler's comment, which says it is wired to the OK button, to say it serves both OK and Cancel. I should confirm OK is really hooked to it too, and whether the lowercase method is left unused.

The test should stay independent of the crossed Name values. It finds the check box by its caption "Rollover Image" and enables it. It fills the ButtonEdit whose Top is within 5 pixels of that check box. It sets textEditUp to the same image and clicks buttonHtml. It then asserts that memoExdEditHtml contains the mouse-over fragment (the same resource string the generator uses) followed by Globals.ToWebPath(image, true). That proves the row labelled rollover really feeds the mouse-over image. Finally the test clicks the button whose text is "Cancel" and asserts the shown form is disposed, which pins down the rewiring.